The examples program has no part that demonstrates the PowerScanner library. Users want to run `mono Examples.exe powerscanner [folder]` to see power measurement data saved as JSON and TSV, plotted into a PNG, and matched to spec curves. The usage message should list the new part too.

The Examples entry point dispatches on the first argument through a switch over part names such as "powermeters" and "carbide". Each case hands the remaining arguments to that example's Run method. The default branch prints usage and a fixed list of part names, then returns 1. There is no case for PowerScanner, so the new PowerScannerExample cannot be reached. I am adding a "powerscanner" case right after "powermeters", because the two are related, and putting the same name in the same place in the usage string. The list is typed by hand, so it has to be edited separately or it will drift from the switch.

TSV rows for two interactions lose alignment. A missing row is padded with only two tabs, and a device serial row has no trailing tabs at all. So TSVHelper now pads both to the full four columns. The tests pin the exact row strings, including the two-interaction case. They also check that WS reflectance stays in the PNG chunk next to the power data.